When one player mines rock with the stonecutting tool while another player holding the same tool is chipping at soil, the rock can give the wrong drops. The rock being broken should always yield its own drops, e.g. stonebrick-granite, whatever others are doing.

Right now the tool's OnBlockBrokenWith relies on isRock and RockType as they were set by the most recent OnBlockBreaking call. Its own comment says the breaking pass has to run first. Those are fields on the item, and the item is shared by every player holding the tool. So if someone hits soil between my rock's breaking pass and its break, the fields describe the soil, and the rock's drops are decided from the wrong block. The fix is to classify the block again inside OnBlockBrokenWith from blockSel.Position: take the first code part as "rock" or "crackedrock" and the last code part as the rock type, using locals rather than the shared fields. I won't keep per-player state around, since the block at the position already holds the answer. The marble special case still works from the same locals.

The test places granite and soil side by side. It calls OnBlockBreaking on the rock and then on the soil, and then calls OnBlockBrokenWith on the rock. It should pin the drops as nine game:stonebrick-granite, and the existing whitemarble check should still pass.